The TCP part of the TCP/IP awareness screens no longer matches the renamed license feature set. The other awareness screens (Connections, IP, Interface Statistics) now refer to their features under a consistent uC/TCP naming. The TCP view model still points at an old, unclearly named member, so it will not build against the updated definitions. The TCP screen should identify itself by the feature that belongs to the TCP part, in line with its sibling screens. Its stale imports should also go.

The TCP awareness view model declares a `ProductAwareness` constant. Its comment describes it as the license feature bit that `Init` tests to decide which form of the view to build. Today it is set to `TCP_AW_Features.TCP_AW_DISPLAY`. That name is unclear and no longer fits the feature enum. The sibling view models are moving to members such as `uC_TCP_Connections`, `uC_TCP_IP` and `uC_TCP_InterfaceStatistics`. Once the old members are gone, this file stops compiling. Even if it compiled, the name would not say which part it stands for.

I will point the constant at `uC_TCP_TCP`, the member for the TCP part, next to the unchanged `CurrentAwarenessPart` of `TCP_IP_Awareness_Part.TCP`. I could keep the old member as an alias in the enum, but then two names would exist for one feature and the confusion would stay. This file spells the type out in full as `Caltalix.Ucprobe.Infrastructure.License.LicenseDefinitions.TCP_AW_Features`. That probably keeps working now that some of the other files reach `LicenseDefinitions` through `using static`, but I should confirm the qualified path still resolves. I still need to check that the new member means the same feature the old one did, so behaviour in `Init` does not shift.

While I am in the file, I will drop the imports for `CourierTask`, `Diagram.Tools.Zoom` and `View.Screen.Models`. They look unused, and the compiler will confirm that nothing depends on them. Any other code naming `TCP_AW_DISPLAY` needs a search as well. A test should pin down that the TCP screen reports the TCP feature, not the Connections or IP one, and that it still builds the same view form as before.